Filling a large table into an Excel template through ExcelWriter loses the text of a sheet's header and footer. The footer element survives, but its content, such as "Лист &P", comes out empty. Reports built from templates with page numbering or captions in the footer then print without them. Header and footer text should come through unchanged, alongside the filled rows.

The large-table path in the reporting writer streams the worksheet. Inside SheetData it writes the new rows. Outside SheetData it copies each element as a start tag with its attributes, then an end tag, and copies nothing else. That is fine for attribute-only elements like page margins or columns. A HeaderFooter's OddFooter carries its value as text content, so that text is dropped on the way through. The fix is to keep start and end tags as they are and, after writing a start element outside SheetData, read the element's text with reader.GetText and write it with writer.WriteString when it is non-empty. The non-empty check keeps container elements from gaining stray empty text. Whether GetText returns only direct text, and not text gathered from descendants, still needs a look. Otherwise a parent like HeaderFooter could repeat its child's text.

I am reworking the existing large-table test rather than adding one. After the first save, it opens the file with SpreadsheetDocument and appends a HeaderFooter with an OddFooter of "Лист &P". It then fills the table with ExcelWriter as before. The test checks that the single OddFooter still reads "Лист &P" and that the cell texts, including the empty cell for the null value, are unchanged.